The code that copies data to the clipboard compares measurement frame types against enum names that the measurement frame type enum does not use, and hands its base class a service of the wrong type. Clipboard export should use the real frame types and pass the access the base needs.

Today `DataOutCopy` passes its `IObjectModelService` straight to the base constructor. It also builds settings text only when the frame type equals `MeasurementFrameDataType.Complete`. Other code in the database module compares against more names: `table`, `Registers`, `TraceMeasurements`, `Measurement`, `Dataset`, `Numeric_OptionalLevel`, `Screenshot` and `ImageScreenshot`. The enum probably splits frames into just two kinds, a measurement-and-spectrum dataset and a dataset screenshot. So all these comparisons have to move to `DatasetMeasurementAndSpectrum` or `DatasetScreenshot` together. The menu handler's `"GRAPH"` string check becomes `"Graphical"` at the same time. Here, the settings branch has to key on `DatasetMeasurementAndSpectrum`. As the comment says, any other frame type, including screenshots, still clears the clipboard.

The base probably wants `IObjectModelServiceDatasetAccess`. I cast at the call to the base constructor rather than change the public constructor's parameter. That way callers and the `_objectmodelservice` field stay as they are. The cost is that a service which does not implement that interface fails with an InvalidCastException while the object is being built. I still need to check that the real implementation implements both interfaces.

A test should construct `DataOutCopy` with such a service. It should then check two things: a measurement-and-spectrum frame produces settings text, and a screenshot frame clears the clipboard.